The domain-wise list page now builds its layout in code, but it still doesn't work right. It is still flagged for XAML compilation. Its list has no per-row factory to hand out cards. Font lookups cast the Roboto resources to the wrong type, so labels can fail when they are created. The page needs to render its rows and fonts correctly.

DomainWiseList still carries the XamlCompilation attribute, even though the layout is now built in code. I'll drop it, as the companion page PipelineFillterPage does. The label helper reads FontFamily with a plain string cast on FindResource(fontKey). The Roboto font resources are probably declared per platform, so that cast would throw when a label is built. I'll cast to OnPlatform<string> instead, to match the header labels that already read the FontRoboto* resources directly. That relies on the implicit conversion to the current platform's value.

The list also needs a row factory. CreateItemTemplate already describes one card, and its comment says the factory runs once per cell. So a small LoadDataTemplate that returns CreateItemTemplate().CreateContent() gives lstdomainleads a fresh set of controls and a fresh name scope for every row. It mirrors LoadLeadTemplate on the pipeline page. Wiring it as the ListView's template factory probably happens where lstdomainleads is built, and that still needs checking. A test should open the page and check two things: each row gets distinct controls, and every label's font resolves without a cast exception.